Several tests rewrite the update-history file or the settings file halfway through, to simulate a change on disk before asking the page to refresh or re-check. Each of these spots builds the wrapper markup by hand: the history root element around the session fragments, or the settings root element. The test shell's constructor also builds the same markup on its own. The same XML skeleton is repeated in many places, so a typo or a format change has to be fixed everywhere. Tests should state only the sessions or settings content, and the file format should live in one place.

Today the TestShell constructor writes the history file by wrapping the sessions string in an UpdatesHistoryLog element, or deletes the file when sessions is null. It also writes ConfigSection.SettingsPath as a settings element around the given content. The tests then repeat that wrapping inline whenever they change state mid-test. This happens in the refresh test after "There is no update history to load", in the CheckForUpdatesErros checks with the bad "31/31/2026" date and with today's date, in the CheckForNewPatches check that writes an empty settings element, and in the timer test that rewrites settings with Settings(). That is the same skeleton typed out in half a dozen places.

I want two static helpers on TestShell, one that writes history from a sessions fragment and one that writes settings from a settings fragment. The constructor should call them too, so the wrapping exists only once. I prefer static helpers to instance methods because they touch only fixed paths and need no page. They also sit naturally next to the existing static Session builder, which the tests already use to build fragments. Every inline File.WriteAllText on HistoryPath or SettingsPath in the tests becomes a call that passes just the inner content. The empty settings case becomes an empty string, which gives the same "<settings></settings>" shape as the constructor's default.

The edge case is the constructor's null path, which currently deletes the history file. Routing it through the history helper would instead write an empty root element. So I still need to check that the test expecting "There is no update history to load" gets the same message from an empty log as from a missing file, or else keep a separate delete for null. Beyond that, the tests themselves should not change: the same assertions on node text, log contents, last_checked and the NewPatchesCheck property must pass as before.